Several XML export routines keep their per-field descriptor array in a local variable named `gi`. The name says nothing about what the array holds. Readers must trace how it is filled to learn that it runs parallel to the list of requested field names, and that entries for the ID pseudo-fields are deliberately left empty. Please give this array a descriptive name, consistently across every export routine that uses it, including the explanatory comment. Nothing else should change: the exported XML, the error handling and all field lookups must stay exactly as they are.

Each export routine in this class works the same way. It splits `sFieldList` on commas into `FieldArray`. It then allocates an array of `Act.Framework.ComponentModel.DBFieldDescriptor` of the same length and, for every name that isn't an ID pseudo-field, fills the slot from `ActFwk.Activities.GetFieldDescriptor`. Later, while looping over records, any field not handled as an ID uses that slot. If `ACTFieldType` is `DateTime`, it checks whether the value is a `System.DateTime` and passes it through `FixDateTime`, or writes an empty element otherwise. If it isn't a date, it calls `GetValue`, `Convert.ToString` and `SecurityElement.Escape`. In all of these routines that array is called `gi`.

The trouble is only readability. `gi` gives no hint that the array is indexed in step with `FieldArray`, or that some of its entries are null on purpose. The company export already has a comment explaining the parallel layout and the null ID slots. That comment has to say "gi runs parallel to FieldArray", which shows the name isn't doing its job. I'm going with `fieldDescriptors`. It matches the element type, reads naturally next to `FieldArray`, and makes `fieldDescriptors[ k ].ACTFieldType` self-explanatory at the point of use.

The rename has to cover every routine that uses the array. That means the company export, the group export and the two activity exports, one of which loops with `i` and the other with `j` while filling the array. Each has its own declaration, allocation, fill loop, and three reads in the output branches. Leaving one routine on `gi` would undo the point, because these methods are clearly copies of one another, and the names should stay aligned so they can be compared side by side. I'll also rewrite the company export's comment to use the new name, re-wrapping it so the lines stay a sensible length. Its meaning stays the same: null ID entries, never read, guaranteed by the switch handling IDs first.

I'm keeping the scope strictly to naming. I could fold the four nearly identical setup loops into a shared helper, or change how the descriptors are looked up. That is a behavioural refactor with its own risks and deserves separate review. The same goes for the fact that the company and group routines fetch descriptors through `ActFwk.Activities`: it still needs a look, but not as part of a rename. The trimming behaviour noted in the comment, where " B" is looked up with its leading space, also stays as it is.

Before renaming, I have to check that `fieldDescriptors` isn't already declared anywhere in these method scopes, including in nested blocks, since C# rejects a local that shadows another. The pattern variable `dValue` is declared separately in each branch and isn't touched. The loop counters `i`, `j` and `k` are independent of the new name. Because the array is a plain local in each method, nothing outside these methods can refer to it, so no other file needs to change.

For verification, the project must compile cleanly. A test should run each export against a fixed set of records with a field list that mixes ID pseudo-fields, a date field with a value, a date field that is null, and a text field containing '<' or '&'. It should check that the XML output is byte-for-byte what it was before. It should also check that an unknown field name still produces the same error string.